The XML doc comments on PropertyChangedSink.FirePropertyChanged and ActionCompletedSink.FireActionCompleted start with a stray "/ ", so IntelliSense and generated docs show a leading slash. FirePropertyChanged's body is also over-indented. Tidy both so the API docs read cleanly.

In the sink classes, the summary text for FirePropertyChanged and FireActionCompleted begins with "/ ". The leading slash is part of the comment content, so it shows up in the generated documentation and in tooltips for guest app authors. The single call to OnNotifyPropertyChanged inside FirePropertyChanged is also indented deeper than the rest of the file. None of this affects behavior, but these base classes are public API surface, so the text people read matters.

I'll delete the stray slash in both summaries and bring the call in FirePropertyChanged back to normal indentation, leaving the signatures and logic alone. The IApi summary in the other file gets the same kind of fix: its grammar is broken and needs "Apis" and "implement". There is nothing to test because behavior doesn't change. At most, the build and the generated docs should still come out clean, and it's probably worth searching for other "/// /" occurrences.